A skill the user fires by tapping a ready face panel is recorded as a skill command, but when the battle is played back from its record that command does nothing. The random stream then drifts, the unit stays put and the skill never plays. Playback should reproduce the skill exactly as the live battle ran it.

This skill command class already carries the acting unit's uid, the cell where the skill was used (gridX, gridY) and the random draws made up to that point (randomCount). It serializes them, but it has no RunCommand of its own, so on replay it neither advances the generator nor moves anything. Because the user can now use skills in the middle of input, before the turn's one move, the unit may stand somewhere other than its start cell. Every draw after the skill then diverges from the live battle.

I will override RunCommand in the same way OtherInputSyncPhase applies a server command. First it adds randomCount to SystemInfomation's generator, then it sets accessor.unitUniqueIdAsSkillRun to the uid, and then it yields on InputPhase.Walk to the recorded cell. I won't start the skill scene from inside the command. The input phase should play the skill, probably when it sees that a skill run is pending (the IsRunningSkill path), so replay goes through the same code as live input and the skill is not played twice. Walk already does nothing for a dead or missing unit, or one already on the cell. A test should record a tap-fired skill, check that the last command is SKILL with unique id 1, replay it, and confirm the targets' hp and the unit's countdown match the live run.